The defender's ambush (hamedoChance) fires slightly more often than its stated percentage: a chance of 25 succeeds on 26 of 101 possible rolls instead of 25 of 100. The roll should match the stated percentage exactly, so balance numbers mean what they say.

Right now the ambush check draws UnityEngine.Random.Range(0, 101). With integer arguments that yields 0 to 100 inclusive, which is 101 outcomes. Comparing with <= hamedoChance therefore succeeds on hamedoChance + 1 of them. Every nonzero chance below 100 is skewed upward, and a roll of 0 is why the hamedoChance > 0 guard exists at all. I could instead change the comparison to a strict <, but shifting the lower bound to 1 gives 100 outcomes from 1 to 100. Then <= hamedoChance reads naturally and 100 still always fires.

I keep the hamedoChance > 0 guard. It is now logically redundant, but harmless. The same roll appears in another place in MotherBrain, so I update both together and fix the comments that describe the range. A test should stub or seed the roll and pin down three things: chance 0 never fires, chance 100 always fires, and a roll equal to the chance fires while one above it does not.